Enum member names across the Windows client are inconsistent: German spellings like Privat, lowercase members, and different names for the same call-history filter (CallIn in one place, Incoming in another). The names should be unified into one consistent English naming, so the code reads and compiles coherently.

This code-behind sets the call-history filter to CallHistory.FilterType.CallIn or CallOut from the two MouseDown handlers. The view model's filter switch spells the same filters Incoming and Outgoing. When a contact is created from a call-history entry, the number is tagged ContactNumberTypes.NumberType.Privat. Since the enum members are being renamed to In, Out and Private across the client, every reference has to move with them. Otherwise the build breaks.

A pure rename is the right approach. Aliasing the old names or mapping between the two spellings would keep the inconsistency alive. The handlers should keep their behaviour: the filter buttons still select the incoming and outgoing filters, and the new contact number is still non-default. I still need to check whether any of these enum names are persisted or referenced as strings, for example in settings, XAML bindings or serialized data. A rename there would silently change behaviour. A test should pin that filterIn selects In and filterOut selects Out, and that a contact created from history gets a Private number with IsDefault false.